Deleting a voucher type from the grid does not work properly. The code reads the key from a column that probably is not the grid's key, so the wrong or an empty id is used. After a delete, the row also stays on screen. Deleting should remove the intended record and then drop its row from the grid.

In the delete branch I read the focused row's key with grvTipo.GetRowCellValue using the field name "idComprobante". For this voucher-type grid the key is probably "idTipoComprobante", so the lookup gives the wrong value or DBNull. The parsed id then ends up empty and the SQL removes nothing. I am changing both calls to use "idTipoComprobante": the DBNull check and the Convert.ToString. The long-parse guard stays as it is, so text that does not parse still becomes an empty string.

After Funcion.EjecutaSQL runs the delete, the code calls cdsDigTComprobante.Update() and sets e.Handled = true. That means, when str1 is non-empty, the navigator does not remove the row, so the grid keeps showing it. I am dropping the Update() call, since the delete has already run as SQL, and calling grvTipo.DeleteRow(focusedRowHandle) before setting Handled. I still need to check that DeleteRow on the grid does not also push a second delete back through cdsDigTComprobante.

One thing to watch: the early return when str1 is empty comes before DeleteRow and before Handled is set, so in that case the navigator removes the row itself. A test should delete a type and check two things: that the record is gone from the database and that the grid row is removed.